The end-to-end test for the SEO analysis form does not cover a page whose meta keywords are empty. In that case the tool should report that the SEO keyword is missing and that the site has no meta keywords, and a regression test should keep that message from silently changing.

The test drives the form through its controls. It sets the URL in textBox1, runs button1 until the "Start" state comes back, and checks textBox6 and the list views. It covers known pages and a domain that is not in the corpus, but not a page that exists yet declares empty meta keywords. That case matters because the result text is built from two facts: the keyword is not found, and there are no keywords at all. Both parts should appear.

I am adding one more step, placed before the unknown-domain step, for a homebaker page in the corpus. It uses the same Run helper and the same 20000 timeout, so it stays consistent with the other steps. The assertion pins the exact text in textBox6, both lines, joined by "\r\n", so a change in wording or line ending is caught. I still need to check that the corpus holds that page with an empty keywords meta tag.